The track texture wrap code in the dozer script writes its reset value as a cast of a double literal. The same awkward style appears elsewhere in the project. We want plain float literals throughout, so the code reads cleanly and consistently, with behavior unchanged.

In the dozer script, the track scrolling code wraps mat0 and mat1 when mainTextureOffset.x drops below -10. It resets x by assigning f = (float)0.05. That writes a double literal and then casts it. It works, but it is noisy, and it is why the value reads as a double-to-float conversion. Using the literal 0.05f says what is meant directly. The stored float value should be the same, so the wrap threshold, the reset value, and the write back to mainTextureOffset all stay as they are.

I am doing the same thing in SmoothFollow. There, inc2 picks between 6 and (float)4.4 depending on whether Screen.width is at least 970, and it becomes 4.4f. The choice between 6 and 4.4 stays the same. This is purely stylistic, so there is no behavior to pin down. A quick check that both materials still wrap past -10 and reset to 0.05 is enough. Other casts like this may exist in the project and probably deserve a look.